Sphere selection carousel items should no longer carry a separate highlight object that turns on for the centred sphere. The carousel and the select-sphere window need to work without that child, so scenes and test fixtures no longer have to build one.

Right now the SphereModelDisplayTests fixture gives every SphereSelectScrollItem a "Highlight" RectTransform child and assigns it to item.highlight. After scrolling to the middle item, the test asserts that targets[1].highlight.activeSelf is true. The selection item types are losing that highlight field, so anything that still assigns or reads it will fail to compile. The other fixtures that build items also assign highlight, from an Image's gameObject. These are SelectCurrentSphereWindowTests and the game setup that fills carousel.targets, and they have to drop that assignment too. The carousel code that switches the highlight on and off probably has to go as well, and I still need to check that.

I am removing the field outright rather than keeping it and guarding against null. An optional reference that nothing sets would only leave dead code around. This test should keep pinning down the real centring behaviour: after the run, GetIndex() returns 1 and targets[1].distanceToCenter is 0 to two decimal places. The later velocity-driven scroll checks stay as they are. Only the highlight assertion goes away, because nothing is left to toggle.